Several data-analysis enumerations reject names that other parts of the product, or saved settings and methods, still use. These include alternative spellings for the acquired data source, for the background source types, for the point drawing mode, for the inclusive limit type and for several result attributes. These names should resolve to the existing values so nothing stops reading or converting them. The drawing modes also lack a spike style, in which each data point is drawn as a vertical line from the baseline, and that style is needed.

Today each of these enums has exactly one name per value. DataSourceType only knows Acquired and Reference. BackgroundSourceType knows its PeakStart, PeakEnd, PeakStartAndEnd, DesignatedBackgroundSpectrum and DesignatedTimeRange names. DrawingMode stops at Connected = 2. Anything that parses a name by text, such as Enum.Parse on a stored string or a value coming from another component, fails on names like File, LeftSide or Points. Renumbering or renaming the existing members would break current callers and persisted data. So I give each alternative name the value of the member it stands for, like eAcqDataSource = Acquired and LeftAndRightSides = PeakStartAndEnd, and reuse the original's display text resource so the label is the same. The sibling enums for LimitType and the result attributes get the same treatment. The spike style is a real new mode rather than an alias, so ecmSpikes takes the next free number, 3, and gets its own DrawingMode_Spikes resource. That string has to exist in the resource file, and the renderer probably needs a look to handle the new value.

Aliases carry a known edge case. Once two names share a value, ToString and Enum.GetName can return either one. Enum.GetValues also lists the value twice, so any UI list or serializer built from GetValues needs checking for duplicate entries or unexpected names. Tests should check three things. Each alternative name parses to the same numeric value as its original. The display text matches the original's. ecmSpikes is 3 and is distinct from every existing drawing mode.